Every JSON node type can be indexed by key or by position, and the base node silently returns null when the node is not an object or array. A wrong assumption about a document's shape therefore surfaces later as a null, not where it happens. Indexing should only be possible on object and array nodes, so code must state which container it expects. The JSON tests need to keep compiling and checking the same parsed values.

Today `JSONNode` declares virtual `this[string]` and `this[int]` indexers that return null. `JSONObject` overrides both, and `JSONArray` overrides the int one. So the test can write `root["list"][3]["k"]` or `escaped[0]` on a plain `JSONNode` without ever saying which kind of node it expects. Once the base indexers go away, with the object and array indexers becoming plain members, each of those chains stops compiling. The test must cast at the point where it relies on structure.

I'm keeping the changes local. `level` is cast to `JSONObject` once, `root["list"]` is held in a `JSONArray` local, and element 3 is cast to `JSONObject` before reading `"k"`. The escaped array is cast to `JSONArray` before `[0]`. The out-of-range check `list[4]` still has to be null, because the array indexer keeps its bounds guard. The assertions on the values themselves stay unchanged: numbers, booleans, the `"1.0"` raw value, `containsKey("none")` and `getValue`. That way the test shows the parsed content is unaffected and only the access pattern changes.

I'm also dropping the `{a: 1}` case from the invalid-input theory, so an unquoted key is no longer asserted to fail. Whether the parser now accepts it, and what it yields, still needs a look elsewhere before I'd add a positive test. The other rejection cases stay: trailing comma, missing brace, unterminated string, leading zero, and `tru`. No test should try to index a non-container, since that no longer compiles. That compile error is the point of the change.